Several callers in the client refer to result units by names the unit enumeration does not define. Some use spelling variants such as lx, Cd or RU_CD_M2. Others use units that do not exist yet, such as percent, ohm, mm, angle or raw value. The code therefore does not build. The enumeration should accept these names. Each variant must mean the same as the existing unit, and the stored numeric values must stay the same.

The nested ResultUnit enum, declared with `new` and backed by a byte, knows only twelve members. They run from Unknown = 0 to Millicandela = 12, and 11 is not used. Callers name units in many styles, such as lx, LX, RU_lx, cdm2, LUMINANCE and EdCDKlx, and they also name units the enum has never had. Those references fail to compile. I want to keep every existing numeric value unchanged, because it is probably persisted or sent as a byte. So I add aliases that point at the existing members, for example lx = Lux and CD_QM = CdProQm, rather than new distinct values. This keeps the synonyms equal on comparison and in switch statements. The new units get fresh values from 13 to 20. Percent comes first, and the lowercase percent aliases it.

There are some edge cases. Duplicate values make Enum.ToString and Enum.GetName ambiguous, because the member name returned for a value is not guaranteed to be the canonical one. Any code that shows the unit by its name, or parses it from a name, still needs a look. Case-sensitive pairs such as lx, Lx and LX are legal in C#, but callers using VB or parsing with ignoreCase could run into trouble with them. A switch over ResultUnit must not list two aliases of one value, or it will not compile. The GeometryType enum gets a similar extension elsewhere. Tests should pin down the numeric values of the original members, check that each alias equals its target, and check that the new units have distinct values.